The line-of-sight check in GunPipe stores its Physics2D.Raycast result in a variable named `ret`, which says nothing about what it holds. Rename it so the shooting check reads clearly. Behaviour must stay exactly the same. This matches the wider cleanup of vague local names.

GunPipe casts a ray from the muzzle toward the player. It stores the result as a nullable RaycastHit2D called `ret`. It then checks, in nested ifs, that the value exists, that the collider is not null, that the collider's gameObject is not null, and that the gameObject's layer equals m_tiplerLayer. Only then does it go on to the viewport check. The name `ret` reads like a return value, but the variable is never returned. It is the first collider the ray hits, so `hit` is the accurate name. The same kind of cleanup is happening elsewhere: `obj` becomes `piece`, `bold` becomes `boulder`, and `cameraSpriteSize` becomes `cameraWidth`.

I'm only renaming. I'm not flattening the nested checks and I'm not dropping the nullable wrapper, even though both look odd, because either change could alter behaviour. The name `hit` must be free in that scope, which I need to confirm. Every use of `ret` inside the block has to change. There is no test to add beyond confirming that the gun fires and is blocked exactly as before.